Saving a game completion time to the XML record does some roundabout string handling: a throwaway local holds the current time, and the already-formatted date string gets converted to a string again on save. The save path should be simplified without changing what gets written.

When a completion is recorded, the code stores DateTime.Now in a local `d` that is used only once. It formats `d` as "MM/dd/yy hh:mm tt" and passes the result into a new GameCompleteEntry. Later, while writing each entry as a "times" element, it calls ToString() on g.Date. The date is passed in as a formatted string, so Date is probably a string property, which would make that ToString() a no-op. I still need to check GameCompleteEntry to confirm this.

I'll format DateTime.Now inline in the constructor call and pass g.Date directly to the XAttribute. Both steps keep the format pattern and attribute names the same, so the XML output should be byte-identical. If Date turns out not to be a string, XAttribute would serialize it differently, so that check matters. A test should save a time and then assert that the "date" attribute matches the "MM/dd/yy hh:mm tt" pattern. It should also confirm that existing entries load back and round-trip unchanged.